The design-time floatie toolbar classes in the ribbon designer override base members whose names say nothing about what they do. HostForm returns a popup position and IsActive builds the popup. These members should get names that match their behaviour, so the designer code is readable and safe to maintain.

In this toolbar class, HostForm computes the screen point where the floatie should appear. It takes the label glyph bounds of _button and converts the bottom-left corner from root-control coordinates with PointToScreen. IsActive creates a new PopupFloatie and wires HelpVisibleChanged. Neither name fits, and the sibling toolbars share the same problem with IsVisible, Opacity, Location, Show and Hide. Anyone reading the code has to open each override to learn what it really does.

I'll rename the members on the shared base: HostForm becomes GetPopupLocation, IsActive becomes CreatePopup, IsVisible becomes TargetElement, the Opacity/Location/Show flags become CanCopy/CanPaste/CanDelete, and Hide becomes DeleteItems. A straight rename keeps behaviour identical. Because these are overrides, every subclass and every caller on the base, such as Attach, must change at the same time or the build fails. Comments that mention the old names, like the one in RefreshSelection, need updating too. The build is the main check, plus a quick look that the popups still open in the same place.